Several menu scripts scale fonts and layout by screen size with helpers that copy the screen width or height into a temporary named `FontNumber`, even for horizontal positions, and some wrap the result in redundant casts. Make these helpers read plainly and consistently, without changing any returned value.

In this menu, `FontScale`, `PosX` and `PosY` each copy `Screen.height` or `Screen.width` into a local int called `FontNumber`, then return it times `Valor` over 100. The name is misleading, since `PosX` holds the width in it. It also hides the fact that the results differ in kind. `FontScale` takes a float `Valor`, so the int is promoted and the division is fractional: 5 at 720 px gives 36. `PosX` and `PosY` stay in integer arithmetic and truncate. I return the expression directly. The same arithmetic happens, so the results do not change.

The sibling menus get the same edit. In the pause menu the temporary is a float, but int times float promotes anyway, so inlining gives the same result. The `bps` and credits versions only lose redundant casts. I leave the duplicated helpers in each class rather than merging them into a shared base; that is a bigger change. A test should pin the example values: 5 at 720 gives 36, 12 at 1080 gives 129.6, and `PosX(25)` at 1366 gives 341.